Merging supplier records needs the full details of one chosen supplier, including its last cheque number, payment amount and payment date. Today the only way to get supplier data brings back every supplier with just code, title and balance. That is not enough to build the merge.

The existing supplier query reads Code, Title and Balance from PurchaseLedger for the current company, ordered by Code. It also goes through cslWsHelper.GetDataSet, which takes a plain SQL string and the Errors flag. For a merge I also need ChequeNumber, Payment and PaymentDate, and only for one supplier code. The channel takes no parameters, so I don't want to paste the supplier code into the query text. Instead I fetch the company's ledger with the extra columns and drop every row whose Code does not match, keeping the company filter in SQL as before.

I remove rows while looping over the array from Select(), not over the live Rows collection, so removing a row doesn't break the loop. The match is an exact string comparison with no trimming or case folding, which probably needs checking against how codes are stored. If GetDataSet returns null or no tables, I pass it back unchanged and Errors carries the failure. An unknown code leaves an empty table. The trade-off is that the whole company ledger crosses the wire for one row.

The merge screen, which probably lives in another file, has to call the new method. A test should check that only the matching row survives, that an unknown code gives an empty table, and that a null result is returned without throwing.